The phone-interface data access code does not obtain its database helper or run its queries the plain way. Every call goes through an indirect factory step plus static wrappers such as Supplier.Select2. That makes it hard to see which connection a method uses and which helper call runs the SQL. It also doesn't match how the rest of the data layer is being cleaned up. The wanted outcome: each method builds a DbHelperSQL for the given database name and calls ExecuteSql or Query on it directly. The SQL, the return values and the early-exit checks stay exactly as they are.

Each method in this class currently gets its helper from VesperMarker.Serialize(new DbHelperFactory(), DbName). Non-query statements call ExecuteSql on that helper. Selects go through Supplier.Select2(helper, sql) and then take a table out of the returned DataSet by index. The name Serialize is unclear for something that returns a helper, and Select2 adds a layer between the caller and the query. Readers have to chase both to learn that a method just runs SQL against the named database.

The same cleanup is already going through sibling classes in DBUtility.WEBEditionName and elsewhere in DBUtility.PhoneInterface. There the pattern is new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName) followed by .ExecuteSql(sql) or .Query(sql). I want this file to match so the data layer reads the same everywhere. I'm assuming Serialize effectively produces a DbHelperSQL bound to PubConstant.GetConnectionString(DbName). I'm also assuming Select2 forwards to Query. Both assumptions need a quick check before I rely on them, because if either wrapper adds behaviour, inlining it changes results.

The rejected alternative is to keep calling DbHelperFactory and only rename the wrapper. That still leaves a middle step between the method and the helper, and the other files are dropping it. Another option is to cache one helper per method. That would change how often connection strings are resolved, so I keep one new helper per call, just as each old call made a fresh one.

In the first method, the control flow must stay exactly the same. Each ExecuteSql result is compared with IntConstants.Get(...) using the same less-than test, and a failure returns the same boolean early. That covers the initial statement, the combined cysql + zsql batch, the next two string-resource statements, and the second date-stamped template. The first date-stamped statement ignores its return value, and it should keep doing so. After those steps comes SingletonHolder055.Apply(this, DbName, ...), which I leave alone. The select methods must still return .Tables[...] with the same IntConstants index. The where-clause assembly, including _strwhere2 and GetTableColumWhere, stays unchanged. Only the execution call moves.

One edge case is a DbName with no configured connection string. The old factory path may have handled that differently from PubConstant.GetConnectionString. Since the sibling files now use PubConstant directly, I'll align with them, but whatever that method does on a missing name should be checked. If Query returns an empty DataSet, indexing Tables could throw. That was already true through Select2, so behaviour should not change as long as Select2 was a pass-through. This file also needs whatever using directive makes DbHelperSQL and PubConstant visible; the other files probably already have it.

To test this, I'd point the class at a test database and call the update method. It should return the same result as before, and the early-exit branches should still trigger when a statement affects fewer rows than its threshold. Then I'd call each list method, such as GetGroupSalePTypeDetailCYList and GetOneSelfPriceSTypeList, and compare the returned DataTable's columns and rows with the old path's output. A small check that the helper is built from the DbName passed in, not a default connection, would guard against mixing up databases.